Several numeric fields in the RumpusControl settings form accept any typed character. These are the file expiration days, the history time, the implicit FTPS port, the HTTPS port and the email port. A user can type letters or symbols into a port or day count, and that probably causes failures or bad values later when the settings are parsed or saved. These boxes should reject non-numeric keystrokes as they are typed, the same way the form's other validated numeric inputs do.

In the designer-generated InitializeComponent, textFileExpDays, textHistoryTime, txtImplicitFTPSPort, textHTTPSPort and textEmailPort each get a name, size and tab index, and some get default text such as "990" and "443". None of them has a KeyPress handler, so typed input goes straight into them. The form class already has a KeyPressEventHandler-compatible method, textValidation_KeyPress, which is probably used for the same purpose on other numeric boxes. Each of these five fields holds a port or a count, so each should be filtered the same way.

The simplest fix is to subscribe these five controls to that shared handler in the designer code. I keep the subscription next to each control's other property settings, following the designer's usual pattern. Writing separate per-control handlers would only duplicate the logic. I still need to check what textValidation_KeyPress allows. It should let through digits and control keys like backspace, and it probably should reject a decimal point for ports. Filtering keystrokes does not stop pasted text, and it does not enforce range limits such as port values up to 65535. If those matter, the code that reads the values has to handle them.

No other file needs a change, assuming the handler already exists in the form's code-behind. A test should check that each of the five boxes rejects letters, accepts digits, and still allows backspace.